The game-state code no longer compiles against the shared enum definitions. It still refers to a TGameStatus.Preparing member, to a nested TRects.TInGameRectType for the congratulation and try-again banners, and to TBattleResultType.Count. The names the rest of the project now uses differ from these. The match screen needs to build again and behave exactly as it does today. It should still sit in its preparing phase until the entering transition ends, fade in the end-of-match text, and blend every battle-record slot. This matters because the whole game is blocked until these references are reconciled.

The match state keeps mGameStatus and two function tables indexed by (int)TGameStatus. Slot 0 is null because the preparing phase has no handler. Each frame, UpdateGame runs the current update slot. While the status is the preparing value and IsGameEntering is false, it calls SetGameStatus(TGameStatus.GetReady). A debug path steps gameStatus forward and wraps any value above JustEnded back to the preparing value. When the match ends, the state draws either the congratulation or the try-again image, with alpha set to Math.Min(mStateDuration - 1, 1). The score-board blend loops over every battle-result type.

These references no longer resolve. The status enum's first member is now None, not Preparing. Another game-state file makes the same move from Idle to None, so None is the project-wide name. The result-type sentinel is TypeCount, and TBattleRecord and TBattleResult size their arrays with it. There is no nested TInGameRectType. DrawImageCentered now takes a number as its third argument. The title screen passes 72 there, and other draws pass named rect types that have been folded into the single TRectType enum.

I am renaming rather than adding Preparing or Count back as aliases. Aliases would put two members on the same integer, and these tables are indexed purely by position. The table comment says the order must be Preparing, GetReady, Playing, JustEnded, Ended, and the tables hold 5 entries. A duplicate or shifted member would quietly misalign every handler. For the two banners I pass 120 as the third DrawImageCentered argument and keep the existing sRect entries for CongraturationText and TryAgainText as the source rectangles. I still need to check what that numeric parameter controls, to confirm that 120 places the banners the way the old code intended.

Edge cases:
- The debug wrap must still send anything past JustEnded back to index 0, so it never reaches Ended without that state's set-up.
- The automatic step to GetReady must still fire only for None, and only once the entering transition has finished.
- The blend loop writes slot i + 1 for each result, so its bound has to equal the array length that TBattleRecord now allocates with TypeCount. If it fell short, the last record would never blend in. If it ran past the end, it would index outside mBlendValues.
- The added TRectType members and rectangles must stay aligned one-for-one. The sRect doc warns that any shift moves every later piece.

For checks, the build itself is the first one. After that, a test should confirm three things. First, a fresh state reports None and moves to GetReady on the first update after IsGameEntering turns false. Second, cycling the debug status from JustEnded lands on None. Third, the blend loop covers exactly TypeCount records. A visual pass should confirm that the Ended text still fades to full opacity at 2 s, and that both banners sit where they did.